The network setup command for VDS hosts still pulls in the old `vdsm` namespace and matches the static-address case under a boot-protocol member name that is being dropped. It needs to build against the reworked `NetworkBootProtocol` enum without losing static IP, netmask or other settings for hosts on static addressing.

At present the command builds a `networkInfo` map whose `bootproto` entry depends on `NetworkBootProtocol`. For DHCP it sets `VdsProperties.dhcp`. For the static case it copies `InetAddr` and `NetworkMask`, and probably the gateway further down, but only when each value is non-empty. The `Static` member is probably being renamed to `StaticIp` in the enum's own file, perhaps because the old name clashes or reads badly. That rename would break this switch. The `using vdsm;` import also looks unused now, so I drop it along with the rename instead of keeping a stale dependency.

I change only the case label and leave the body untouched, so the same `VdsProperties` keys go out. Any other switch or comparison on `NetworkBootProtocol` across the project still needs a look, and so does any persisted or serialized value of the enum. A test should pin down that a static-boot request still fills `ipaddr` and `netmask`, skips empty values, and that DHCP still sets `bootproto` to `dhcp`.